The recurring-task stage labels don't describe what actually happens between the tablet and the PC. The stages read as Scheduled, Submitted, Completed and BackedUp. Operators need to see whether a task is only planned, partially filled in, done but still waiting for the PC, or already received by the PC. That way they can tell at a glance which weekly tasks still need attention.

The stage expression in RecurringTaskPresentation resolves precedence in a fixed order. NeedsReview comes first, then the recorded Missed and Closed resolutions, then backedUp, completed, a future ScheduledDate, any submissions, a past date (Overdue), and finally Due. The precedence is fine. The problem is the vocabulary. BackedUp means the PC has received the data, and Completed means the tablet is finished but the PC has not picked it up yet. Scheduled is really planned. Submitted only covers the case where some submissions exist but not all, so it is partial completion. I'm renaming the enum members to ReceivedByPc, WaitingForPc, Planned and PartiallyCompleted and keeping the ternary order exactly as it is. I'm not reshuffling the conditions, because the comment above documents that order and a future scheduled date should still read as Planned even when submissions have arrived.

Other places need the new names too. The workbench summary counts received items and should use ReceivedByPc. Its "Waiting" count probably maps to Due. RecurringTaskPolicy.IsDue checks the resolution, which is now named Open instead of NotStarted, and newly generated occurrences must set Open explicitly. Other switches over RecurringTaskStage, such as labels, colours and filters, still need checking after the rename. A test should create a Monday occurrence with Open resolution and check that it is due, and also check that the week closes only once the PC has received it.